When a resource fly-out effect starts and ends at the same horizontal position, the curved flight path sometimes breaks. The items jump to invalid positions or vanish instead of animating. A vertical flight like this should still animate cleanly, with a straight or sensible path and no bogus values.

In ResFly the bulge of the flight curve, centerpoint, is found by taking a random offset oft and dividing it by Mathf.Abs(offsetPoint.x), then randomly flipping the sign. When the start and target share an x coordinate, offsetPoint.x is zero or nearly zero. Since offset is clamped to at least 0.05, oft is usually nonzero, so the division gives a huge value or Infinity. If oft happens to be exactly 0 as well, it gives NaN. That value then picks the up or down curve and probably feeds into the path positions, which explains the broken animation.

I'll treat a zero x offset with Mathf.Approximately and set centerpoint to 0 in that case, so there is no bulge. Clamping the divisor to a small minimum would still give a very large bulge, so that is worse. A zero value falls through the centerpoint > 0 check to whatever the non-positive branch does, and I should confirm that branch behaves well with zero. A test should cover a purely vertical flight and check that the path positions stay finite.